The menu's update check has no test coverage, because the test fixture offers no server for it to query. The fixture that brings up the Modbus peers should also provide a local version endpoint. It should be able to answer both "already current" and "newer version available", and it should be up before any test runs. Then update-check behaviour can be pinned down without reaching the internet.

Today the peer fixture starts the Modbus device stubs over TCP, UDP and serial. It waits until the serial pipes exist, starts the serial stubs, and then polls TCP port 15022 for up to 20 seconds before a final one-second sleep. Nothing serves HTTP, so the form's http_ver field can only point somewhere unreachable, and the menu tests can exercise only the error path. I want a plain python3 http.server bound to 127.0.0.1 on port 15040. It should serve a scratch directory under Dir rather than stubs/update itself, so that I can drop a newer version file beside a copy of the stubs' ver.txt without touching the repository. The copied ver.txt should yield the "already latest" answer. The new file holds "2.1.0", which the form should treat as newer.

The readiness loop has to cover the new server too. Otherwise the first update test could race its startup. I'll connect to 15040 right after 15022 in the same try, so the loop breaks only once both accept. A public UpdateUrl constant lets tests append a file name instead of hardcoding the port. The tests should check each outcome. With ver.txt, the "latest" message appears. With new.txt, a Cancel leaves the download page unopened and an OK opens it. Pointing at an unused port such as 15049 should give the fetch error.